The shell progress dialog wrapper can't be opened modal to its owner window, so the user can still click and interact with the owner while a long operation runs. I want an opt-in way to make the dialog modal. Existing callers must keep today's modeless behaviour.

Right now the flags passed to the shell IProgressDialog are built only from Marquee (0x20), CancelButton (0x40 when the button is off), and ShowTimeRemaining (0x2, or 0x4 when it is off). Nothing ever sets the shell's modal bit, 0x1. That is why the dialog always comes up modeless. The cleanest fix follows the existing options: a bool property next to the others, false by default, that ORs in 0x1 when it is true. I don't want a separate method or an overload of the show call, because every other behaviour switch is already a property, and Marquee, CancelButton and ShowTimeRemaining get folded into this one flags value.

Modal only means something if an owner window reaches StartProgressDialog. I still need to check that the show path passes the owner handle through, and decide what happens when a caller asks for modal with no owner. A test should check that 0x1 is in the flags only when Modal is true, and that the other bits are the same either way.